The arcade title scene is assembled by hand inside the arcade test, so it exists only there. The player program cannot start at the arcade title the way it starts the regular title. Building it should be shared, so tests and the player use one definition of the scene.

ArcadeTests.Build currently resets Play and then wires up the whole arcade title by hand. It creates GameSettings and a Director with an AudioSource and Director_title_arcade. It sets startLevel to Scenes.Dungeon, startTimeout, and joinSound. It adds the pressStart, credits and timer objects, and a Pedestals root holding Player1 through Player4. The Scenes class is becoming the one place that builds every scene by name, including an arcade title loaded as level 0. The program also needs an "arcade" mode. A copy of this setup living only in the test would drift from what the program loads.

So the test should just call the shared builder in Scenes and then run one frame, as it does now. The builder has to return the Director_title_arcade so existing assertions keep reaching its fields. I still need to check that the shared version sets the same startTimeout and pedestal names the tests rely on, and that the arcade tests pass unchanged against it.